When the current-reading topology is three-shunt, the overcurrent protection comparator's inverting input pin for phase W is never configured. The other phases are probably handled in their own branches. Phase W should be set up whenever the motor uses three-shunt sensing, so its protection works.

Right now, the branch for "AI - PCF - Protection - COMP_EMB - Pin - Inverting input phase W" only calls fillOCPInvertingInputPin when item.Dependencies[2] equals eCurrentReadingTopology.ONE_SHUNT. That condition looks wrong. A one-shunt topology has a single shunt, so there is no separate per-phase W comparator to configure. The lookup it feeds, "AI - PCF - Protection - COMP_EMB - Pin - phase W - Comp" with an "M1 - " or "M2 - " prefix, is clearly a per-phase W comparator, which only makes sense with three shunts. The likely result is that three-shunt boards get no phase W inverting input, and one-shunt boards may get a bogus one.

The fix is to compare against THREE_SHUNT. I'd rather not widen it to "not ONE_SHUNT" because I don't know what other topologies exist in the enum. The phase U and V branches probably use the same THREE_SHUNT check, but that still needs a look. A test should generate code for both motor_number 1 and 2 with three-shunt, and confirm the phase W inverting pin is filled from the right comparator. It should also confirm nothing is generated for one-shunt.